Running kbfmgr64 with a command but without what it needs breaks instead of explaining what to type. Examples are "filter", "enable" or "disable" with no setting or key id, or "set" / "set admin" with no value. Each of these should print the normal usage text ("usage: kbfmgr64 [command] [settings]") the same way "help", "?" and unknown commands already do. "get-config" on its own must keep working, since it needs no arguments. People mistype these commands often, and a crash gives them nothing useful.

Today the FILTER, SET, ENABLE and DISABLE branches are entered whenever args is non-empty and args[0] matches, because each only checks args.Length != 0. Inside, they go on to read the option, value or key id from later positions in args. With "filter" alone, or "set admin", that read probably runs past the end of the array and throws. The help block can't catch these cases. It only fires for "help", "?", no arguments, or a first word that isn't a known command, and "filter" or "set" are known commands.

I want to make each command's guard state how many arguments it really needs. FILTER, ENABLE and DISABLE require args.Length > 1, and SET requires args.Length > 2, because it takes a setting and a value. When the count is short, the branch is skipped and control reaches the help block. I'll add two cases there. One covers a single argument that isn't "get-config". The other covers exactly two arguments starting with "set". Both are compared case-insensitively, like the existing get-config check. I could instead add a length check and an error message inside each branch, but that would copy the usage text into four places. Sending everything to the one usage printer keeps the output consistent.

Edge cases follow. "get-config" by itself must not print usage. "help" and "?" with one argument already print it, and matching them twice is harmless. A two-argument "set" must print usage, while a two-argument "filter on" must not. The test should run "filter", "set", "set admin", "enable" and "disable" as separate arguments and check that the usage line appears. It should also check that no status output such as "UWF is enabled" leaks through.